Downloading and caching issue images is unreliable. After an image is compressed, reading the compressed result back fails. When compression fails, the original image has already been thrown away, even though the caller goes on using it. Web responses from the download are never released, and the settings dialog opened through the Tel assembly is never disposed. Images should load dependably and these resources should be freed once they are no longer needed.

`CompressImage` always disposes `iSource` in its `finally`, whatever the outcome. The caller only swaps `img` for the compressed version when `CompressImage` returns true. If it returns false, the caller keeps working with `img`, which is already disposed. On the success path there is a second fault: the compressed bytes go into `myMemoryStream`, and `Image.FromStream` then reads from where writing stopped, at the end of the stream. That read probably throws or yields nothing usable.

I don't want to move disposal out to the caller, because that would change `CompressImage`'s contract. Instead I'll dispose `iSource` in `CompressImage` only when `b` is true, meaning the caller is about to replace the image. On failure the source survives, and the caller's own `finally` disposes `img` as it does today. Reading `b` in the `finally` requires it to be definitely assigned, so it starts as false. That also covers an exception thrown before `b` is set: the source is left to the caller. In the caller I'll reset `myMemoryStream.Position` to 0 before `Image.FromStream`.

The download's `finally` closes the memory stream but never `myResponse`, so I'll close it there and null it out. The form created through `CreateInstance` for `FrmSettings` is a modal dialog, and `ShowDialog` does not dispose it, so I'll wrap it in a `using`.

Tests should check three things. A successful compression produces a readable image that gets cached. A failed compression still caches the original, undisposed image. Repeated downloads don't leave responses open.